The per-sheet validation and cell-event handlers on the declaration forms have different names in every form (ValidateContracts, ValidateTaxSheet, ValidateSheet, and so on). Each form should instead expose the same entry points, named by sheet position, so all forms are driven the same way.

In this form, ValidateContracts is the second of three validation passes that the form's validate routine runs after it clears the big-data error log. It seeds nLevelWarning from key 0 of levelWarning and colours the tab pink at 2, yellow at 1, and white otherwise. Sibling forms give the same role other names, so nothing ties a method to its sheet index. I am renaming it to follow a sheet-index scheme: index 0, 1 and 2 for the three validation passes. I am not adding a wrapper or an alias, because those would keep two names alive. The method body and its signature stay as they are. Only the name changes, so the validation logic and the colouring are unchanged.

Every caller has to switch to the new name in the same pass. That includes the validate sequence in this form, and any comments that mention the old names. I still need to check for references held as strings, such as reflection or configuration, because the compiler will not catch those. I also need to make sure no class already has a method with the index name. A test should confirm that the three validations still run in order, after the log is cleared, and that the method still returns true. It should also confirm that a failed check still turns the tab pink.